Progress-view calls in the key-broken flow go through an oddly named member, `cc99b4a0b09aa911801104db3929fd3f9`, that nobody can read or find. The actions classes should all reach the progress view through one clearly named, consistent accessor, so the code can be read and maintained.

In this file the broken-key flow starts its progress dialog with `cc99b4a0b09aa911801104db3929fd3f9.ShowProgressView`. It passes `ViewProgressTaskIDs.SetElectronicKeyAsBroken`, the localized title and message, and a lambda that captures the old and new keys, the copy flags, `newKeyInserted` and the notes. The same unclear name shows up in the audit-trail, set-as-broken and cylinder actions. Another class uses its own private `progressViewActions` property, which resolves `IProgressViewActions` through `ServiceLocator` on every access. So there are two styles for one service.

I am replacing the odd name with `ProgressViewActions` everywhere rather than copying the private-property pattern into each class. That gives one shared accessor to grep for. The arguments and the lambda stay exactly as they are, so behaviour should not change.

What I still need to check is where `ProgressViewActions` is declared, probably on a shared base class. Every touched class must inherit it. In the cylinder class, the private `UpdateCylinder` is also being renamed to `updateCylinder`, so every caller of it has to be updated in the same change.

A test should confirm that the SetElectronicKeyAsBroken progress view still opens with the same task ID and texts. It should also confirm the view still closes on error.